When a world grows, the sync snapshot that joining members receive can quietly grow past the size limit. Nobody finds out until a member fails to join. Editors should get one warning when the world passes 80% of that limit, and an error when it no longer fits. Neither should repeat on every edit. Separately, images dropped from memory for lack of room should be loaded again in the background so the scene shows them. This should not flood memory, and it should stop if the world is closed.

Today nothing measures the snapshot after an edit. I rely on `CaptureSyncSnapshot` plus `WorldSyncProtocol.MeasureSnapshotBytes` and `MaxSnapshotBytes` to size it, and on fields and constants declared elsewhere in the class. These are the scheduled/running flags, `lastSnapshotSizeCheckMs`, `snapshotSizeLevel`, `SnapshotSizeCheckIntervalMs` and `SnapshotSizeWarnRatio`; I still need to check that they exist or add them. Capturing a whole snapshot is costly, so I don't do it on every edit. Instead, the first edit schedules one check. It is delayed by whatever remains of the interval since the last check, clamped at zero, and later edits are ignored while a check is pending. The delay runs on `lifetime.Token`. A plain `ContinueWith` still fires when that token cancels the delay, so `CheckSnapshotSize` itself re-checks `closed` on the UI queue. A running flag guards against re-entry.

The check sorts the size into three levels. Level 2 is strictly above the maximum, level 1 is at or above the maximum times the warn ratio, and level 0 is anything lower. A toast appears only when the level rises: a warning for 1 and an error for 2. The stored level always updates, so if the world shrinks and then grows again, the warning returns. The 80% wording in the toast assumes the ratio is 0.8.

For dropped images, I reload the keys one after another, not all at once. Loading them in parallel would recreate the memory pressure that caused the drop. I stop early if the world closes and invalidate `SceneCanvas` at the end. The edit paths must call the scheduler, and the eviction path must pass in its keys. Tests should pin down that checks are throttled, that each level toasts once, that warnings return after a shrink, and that nothing runs after close.